The `#if REPEAT // built in …` comments in the model classes say where the real definition of each guarded member lives. They still use the old companion-file names, a numeric ".2.cs" suffix, and in one case an ordinal-prefixed name like "022_BankPaymentBeneficiaries.cs". The companion files now follow a single, descriptive naming scheme, so these pointers lead readers to files that do not exist under those names. Every such comment, starting with WeddingAttachment, should name the companion file as it is now called. Behaviour and the guarded code stay as they are.

In WeddingAttachment, several blocks are wrapped in `#if REPEAT`. They cover the `[Table("tbWeddingAttachment", Schema = "dbo")]` attribute, the backing fields `_WeddingWeddingFK` and `_WeddingAttachmentTypeAttachmentType`, the `_ModelName`/`_TableName`/`_SelectSQL` properties, `ToString`, `ToStringJson`, `ToStringUrlParameters`, the two lazy navigation properties, and `Search()` in `WeddingAttachment_Search`. Each `#if` line carries a trailing comment, "built in WeddingAttachment.2.cs". It tells the reader that the live definition of these members sits in a companion partial file and that this copy is kept only for reference. REPEAT is probably not defined in the build, so the guarded copies are most likely not compiled. I still need to confirm that in the project settings.

The comment is now wrong. The companion files use a ".Mapped.cs" suffix in place of ".2.cs", and the ordinal-prefixed "022_BankPaymentBeneficiaries.cs" becomes "BankPaymentBeneficiaries.Mapped.cs". Anyone who follows the pointer to find the compiled `ToStringUrlParameters` or `WeddingWeddingFK` searches for a name that is no longer there. So I am fixing the pointers only, so that they name the file the code actually lives in.

I am not removing the guarded blocks and I am not changing the directive symbol. Dropping the REPEAT copies would be a larger and riskier cleanup. The copies may still serve as a local reference, and other tooling or generation steps may rely on them, which I have not checked. Changing `REPEAT` to a different symbol would alter what compiles if anything defines it. Updating only the comment text after `//` cannot change the compiled output, because the preprocessor ignores it.

The same stale pointer appears across many model and `_Search` files: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail, BankPaymentBeneficiaries and others. I am updating them all together so the convention is uniform. The `#if` lines vary in shape, with different indentation (spaces, tabs, none), a few directives at column zero, and one model where two separate blocks both point to the same companion. I will keep each file's existing indentation and replace only the file name. Each comment must name its own model and not WeddingAttachment by accident. The two BankPaymentBeneficiaries sites, on the model and on its search class, both need the new, descriptive name, not the number-prefixed one. In WeddingAttachment itself there are nine occurrences, and every one should end up as "WeddingAttachment.Mapped.cs".

Outside these comments, I should check whether anything else refers to the old companion names by text. Project include lists, build scripts, a code generator template that emits these comments, or docs may do so, and the template matters most, because if it is not updated the next generation run will bring ".2.cs" back. I also need to confirm that each named companion actually exists under the new name. Otherwise the fix just swaps one dead pointer for another.

A unit test has nothing to assert here, since behaviour does not change. The useful checks are that the solution builds with the same output as before, and that a repository-wide search finds no "built in … .2.cs" or "022_" pointers left. Going further, a small script could parse every `#if REPEAT // built in X` line and confirm that file X exists in the models folder, which would keep the pointers honest in future.